The calibration control in the sample app has a misspelled private method, "PouplateSteps", and its doc comment repeats the typo. The name and comment should read correctly as "populate", in line with the other spelling fixes across the sample app, so the code stays easy to read and search.

In the calibration control, Init calls a private helper that clears the existing step controls, disposes them, and rebuilds the list of calibration steps. The helper is spelled PouplateSteps, and its summary comment says "Pouplates the steps." This is only a typo. Because the method is private, renaming it to PopulateSteps touches just its declaration, its comment and the call in Init. Any other call site in this class probably has to change as well, and a project-wide search for "Poupl" will confirm that nothing else uses the old spelling.

Behaviour does not change. Init still populates the steps and then enables buttonRunCalibration. The sibling fixes are handled separately: textBoxNmeaOutput, whose control Name string the UI test looks up, and cancelSearchString. Nothing reaches PopulateSteps by name through reflection or the designer, so no new test is needed. The existing calibration tests just need to compile and keep passing.